The wrapper tests check that context, callback and licence calls reach the host objects, but nothing checks that analytics events sent through the tracer wrapper reach the host tracer intact. If the wrapper drops or reorders an argument, tracking data goes wrong without anyone noticing. The test should cover tracer forwarding too, and its name should say so.

Today ContextCallbackAndLicenceAreReadFromTheHost builds each wrapper around a hand-written host fake. AssistContextWrapper over HostContext must report "Burn/Disc" as its ContextPath. The callback wrapper must pass Processing, Processed and GoBack through in that order. EllemexLicenseWrapper is asked for information on "Ellemex 11". GATracerWrapper is never exercised, so its SendEvent forwarding has no coverage. I'll add a small host-side fake of IGATracer in the same style as the other fakes, rather than bring in a mocking library the file doesn't use. It records the last SendEvent call as one string of all six arguments joined by "|". With the arguments in one string, a single equality assertion checks both the values and their order.

The edge case I care about is the wrapper swapping arguments. I pick distinct values: different strings for product, category, action and label, and 1 and 0 for value and nonInteraction. That way a swap of the two integers, or of any two strings, fails the assertion. The fake only keeps the last event, which is enough because the test makes one call. I'll also rename the test, because it no longer checks only reads and now covers the tracer as well.